The Excel import of channel configuration rows reports a required column as missing whenever that column sits beyond the first nine header cells. The import should find required columns wherever they are in the header row. The progress bar should also cover every data row below the header.

Right now the header loop runs a fixed `i < 9`. So `dictImportField` only maps column indexes 0 to 8 to their captions. A sheet with a few leading blank columns, or with required captions further right, fails the required-column check even though the column is there. The fix is to loop to `firstRow.LastCellNum` so every header cell is mapped. I'd rather do that than raise the hard-coded limit, because any fixed number just moves the problem. One edge case: `GetCell(i)` may return null for a blank cell. I need to check that `ConvertToString` copes with a null cell, since leading blank columns are exactly the case the test builds.

The progress bar length is `LastRowNum - 1`. That only works when the header is at row 0, and even then it comes out one short: data in rows 1 to 10 gives 9. `LastRowNum - FirstRowNum` gives the true count of rows below the header. The import test should place captions at columns 4 to 9 with blank leading cells, for both .xls and .xlsx, and check that the rows are stored.